In the Mayan Climber pick bonus setup, the two shuffle loops that scramble the item types and the prize values use the locals `x` and `y` as swap indices. In a slot game, `x` and `y` read as grid or screen coordinates, so the loops look like they touch positions when they only pick array slots. Please make the index names say they are the two slots being swapped. Behaviour must not change.

The setup code runs two loops of 100 iterations each. Each iteration draws two random indices with UnityEngine.Random.Range(0, MAYAN_PP_BONUS_ITEM_COUNT) and swaps those entries, first in eItemTypes and then in iValues. The indices are named `x` and `y`. In a file full of reels and screen layout, those names suggest coordinates, and a reader has to check the array accesses to see they are plain slot indices. The file otherwise uses type-prefixed Hungarian names such as eItemTemp, iValueTemp and iBigPrize, so bare `x` and `y` also break the local style.

I'm renaming them to iSwapA and iSwapB in both loops. The prefix matches the surrounding convention, and the names say the two slots exchange places. I considered pulling the swap into a generic helper or switching to a Fisher–Yates shuffle, which would also remove the redundant random swaps. Either would change the sequence of Random calls and so the resulting layouts, and that is outside a naming cleanup. Each name is declared inside its own loop body, so reusing the same pair in both loops causes no scope clash. The call count, bounds, loop counts and swap order stay identical, so seeded runs give the same arrays. Nothing outside these loops refers to the old names, so nothing else needs to change. A test with a fixed Random seed should confirm that eItemTypes, iValues and iBigPrize come out the same as before.